The session-duration analytics charts convert every duration average, each scatter point and the distribution values to single-precision floats before plotting. The charts then show slightly rounded averages, and when two averages differ only by a small amount, the top-10 module, user and device rankings can tie or come out in the wrong order. I want these charts to work with the session duration and task-completion values at the precision the analytics data already holds. Plotted values, bar ordering and the histogram should match the real numbers rather than a narrowed copy of them.

Every duration chart here projects `_analyticsData` through a LINQ pipeline. The daily, weekly, period, module, user and device charts compute `g.Average(x => x.SessionDuration)` and then cast the result to `float`. The scatter chart casts both `SessionDuration` and `TaskCompletionRate` to `float`. The distribution chart builds its `durations` list from `(float)x.SessionDuration`. Several of these projections sort by `AvgDuration` with `OrderByDescending` before `Take(10)`. So the ranking is done on the narrowed value, and averages that differ below float precision can compare as equal or tie.

The simplest fix is to drop the casts and let the projected values keep whatever type `SessionDuration` and `TaskCompletionRate` have. One option is to keep a cast at each call site but change it to `double`. That would still hard-code a type in nine places and would break again if the model changes. Without casts, the anonymous types take the type of `Average` over the source property. This is probably `double` for the numeric types involved, but I need to check the property declarations to be sure. The drawing code that reads `AvgDuration`, `Duration`, `Completion` and the `durations` list is probably written against `float` today: arithmetic that mixes it with `width` and `height`, min and max helpers, and bucketing in the distribution chart. All of that has to accept the wider type. It probably changes alongside this, in the same file or in shared chart helpers, and each consumer needs a look so that no implicit narrowing comes back.

On edge cases, the `Where(x => x.Completion > 0)` filter in the scatter chart stays as it is. It now compares the unnarrowed value, so a very small positive completion rate that would previously have been kept after conversion is still kept. The `if (!durations.Any()) return;` guard still covers empty data. If `SessionDuration` is nullable, `Average` returns a nullable result, so I need to confirm how the draw code handles that.

A test should feed sessions whose averages differ by less than float resolution. It should check that the module, user and device charts rank them in true descending order, and that the plotted averages equal the exact mean. A distribution test should check that values on a bucket boundary land in the same bucket as their exact value.